The IrDA connection server declares its socket handles and its P/Invoke signatures for IrDA_Utilities.dll with `nint`. That keyword only exists in C# 9 and later, so the code does not build under older compilers or older target frameworks. These handle declarations should use a form any C# compiler accepts. The behaviour and the native calling convention must stay exactly the same.

Today the class stores `sock_Server` and `sock_Tag` as `nint`. Every extern that passes a socket to the native library, or gets one back from it, uses `nint` too: `build_device_list`, `irda_bind`, `irda_send`, `irda_shutdown` and `irda_socket`. `nint` is a language alias for the pointer-sized native integer, and it maps to `System.IntPtr`. Spelling these as `IntPtr` therefore keeps the marshalling identical. It is still a pointer-sized value on both 32- and 64-bit, and the `[In, Out]` attributes and other parameters are untouched. It also removes the dependency on the newer language version.

I could raise the language version in the project instead, but that ties the build to a newer toolset. Renaming the type is the smaller and more portable fix. The same `nint` usage also sits in the IR_Listen_Accept class: its socket fields, its constructor and the `irda_listen_accept` extern. Those have to change together with this file, or the build still fails. Callers elsewhere that hold these handles in `nint` locals probably need a look as well. `System` must be in scope for `IntPtr`. A build under the older language version is the main check, plus a quick smoke test that socket creation, bind, send and shutdown still work.